The trading-ideas code reaches the current user's session data through the application context's account data. That covers the feature-flag check for analyst ideas, the fallback account login, the data cache and its quote and route caches. Other parts of the client already read this per-user state from the charting session instead. Having two routes to the same logged-in state makes the ownership of the session unclear and couples trading ideas to the app context. Trading-idea signals and strategy lookups should read the current user's session the same way the rest of the client does, and their behaviour should not change.

In this file every access to per-user state goes through hv.AppContext.Instance.AccountData. That covers IsTradingIdeasAnalystEnabled, which calls HasFeatureFlag("FUNCTION_TRADING_IDEAS_ANALYST"). It covers the account-login fallback used when a signal has no account, which reads GetCurrentUser().Account.AccountLogin. It also covers sending a signal cancellation, the StrategyInfo and TradableInfo lookups through quoteCache, the route lookup in UpdateFromMessage, and the cache used by ResolveInstrument. The same migration is happening in the account, order-entry and transfer screens, which move from Core2.AppContext.Instance.AccountData to global::Charting.UserSession.Current. This file should follow so that one object owns the logged-in session.

The change is mechanical. I substitute global::Charting.UserSession.Current wherever the code currently says hv.AppContext.Instance.AccountData, and keep every member call after it as it is: HasFeatureFlag, GetCurrentUser, DCache, quoteCache, RouteCache. I use the global:: prefix on purpose. This file sits in the TradingIdeas namespace, and a bare Charting could resolve to a nested namespace or type. I could have injected a session into the signal class or cached it once, but these members are static or property-style accessors that resolve the session on every call. Keeping that late lookup avoids changing constructors or lifetimes and matches how the other files are being converted.

The main edge case is the moment when no session is active. The old code would fail if AccountData was null, and the new code would fail in the same way if UserSession.Current is null. None of these call sites has a null guard today, and I am not adding any here. The account file compares DataCache?.AccountCache against UserSession.Current where it used to compare against AppContext.AccountData. That comparison only works if UserSession.Current is the same object the app context used to expose. I still need to check that the session type offers the same members used here, with the same semantics. I also need to check that the instance is set before trading ideas start processing signal messages, especially during login and reconnect.

For tests, I want to pin down that the analyst flag follows the session's feature flags. A signal without an account should take the current user's account login. UpdateFromMessage with an unknown route should still return early and leave the fields untouched. StrategyInfo and TradableInfo should resolve through the session's quote cache. A cancellation should still be sent only when the caller does not suppress it and the signal has been seen.